The cash desk page no longer compiles against the updated shared admission and bookkeeping libraries. The payment-type, cash-desk transaction-type and rate-type values it uses have been renamed there. Card payments, balance payments, prepayments, sales and returns all fail to build as a result. Separately, completing a sale, prepayment, return or balance payment only registers the receipt and does not print it, so cashiers have nothing to hand the customer. The page needs to build again with identical payment behaviour, and every completed cash desk operation should register its receipt and print it.

The cash desk page's action handling builds a UxCashDeskReceipt for each operation. For a normal sale, it tags cart items with rate id 0 as prepayment and all others as sale. It attaches bank transaction info when the selected payment type is debit card, and for card payments it drives the POS busy state around the approval. Returns tag every item as a return. The account-balance path forces the payment type to credit. The manually added prepayment line is given the cashed-procedure rate type. Each path then awaits RegisterReceiptAsync. That method lives in another part of this partial class and calls RegisterCashDeskReceiptService. When an RRN comes back, it clears the POS state, hides the overlay and applies side effects, and after that it refreshes the selected account. Nothing in that chain prints.

The build failure comes from the shared enums. The library now exposes EnumPaymentType.Card and EnumPaymentType.Balance in place of ByDebitCard and ByCredit. EnumCashDeskTransactionType uses Deposit, Purchase and Withdrawal instead of Prepayment, Sale and Return. The prepayment line should use EnumRateType.Rate. The same rename is reaching neighbouring code: the rate editor now uses Undefined rather than Invalid and has new search type and field names. So this is a mechanical mapping, and I keep the mapping one to one so behaviour does not drift. Rate id 0 becomes Deposit and everything else becomes Purchase, in both the sale path and the second receipt path. Return items become Withdrawal, including the fallback single item built when the cart is empty. The balance payment becomes Balance. The card checks used for BankTransactionInfo and for releasing the POS busy state compare against Card.

For printing, I don't want to bolt a print call onto each of the four call sites. The natural place is one routine that registers and then prints, so every handler calls RegisterReceiptAndPrintAsync instead of RegisterReceiptAsync. The old register method and its account refresh helper come out of the other partial file. Whatever replaces them has to keep what they did: stop the POS busy state and hide the overlay when an RRN comes back, apply receipt side effects, and refresh the selected account afterwards. I need to check that the replacement really covers all of that, and that a print failure cannot hide a registration that already went through.

This page no longer needs the printing DTO, printing and HTML model namespaces. It also stops using the authorization and common library namespaces, so I drop those usings and leave the printing types wherever printing is actually done.

The card path is the delicate edge case. BankTransactionInfo there is only filled when the payment type is Card and the POS approved, and the pending RRN and raw message are cleared before registration. SetPosBusyState(false) runs after registration only when the busy state was applied. The rename must not change either condition. Returns and the second receipt path still attach an empty bank info object for card payments and null otherwise, and the balance path keeps null. After registration the cart, assigned identifiers and summary values are cleared as before.

Tests should pin the mapping. A cart with a rate id 0 line and a priced rate produces one Deposit and one Purchase item. Returns produce only Withdrawal items, including the empty-cart fallback, with the return amount as price. The balance path sends Balance with no bank info. Card payments carry bank info only when approved. Each operation should lead to exactly one registration followed by one print attempt, and the account refresh should still happen afterwards.